The font drop-down lists installed font family names in whatever order they come back from the system, which can make a font hard to find. The list should be shown alphabetically sorted every time it is filled, so users can scan it quickly.

Populate in FontCombo reads the installed font families once, inside a Using block, and adds each ff.Name to the shared list g_FontNames. That cached list then feeds the combo. Nothing orders the names, so the list keeps the enumeration order it arrives in, and that order is not guaranteed to be alphabetical.

I'll sort g_FontNames once, right after it is filled and still inside the branch that builds it. Because the list is cached in Globals and reused, sorting it at the source means every later Populate call, with or without clear, gets the sorted order at no extra cost. That also covers any other consumer of g_FontNames, though I should check that none of them relies on the old order. The alternative, setting Sorted on the combo, would affect only this control, and would keep re-sorting the items whenever they are added. The default string sort is culture-aware, which suits names shown to the user. An empty list is unaffected, and the existing empty-count message still fires. A test should check that g_FontNames comes out in ascending order after the first Populate call.